Three methods, the batch preview, the student delivery protocol and card batch generation, each open a database transaction. On a successful call that transaction is never ended, and only the exception path rolls it back. This leaves open transactions hanging around after normal calls. Every one of these methods should end its transaction on the success path too. Their results and their error handling should stay the same.

Each of these methods creates a new OperationResult and a CYREVIA.Framework.DataBase.Transaction over Instance.CreateDatabase(pConnInfo). It then hands the real work to UserDo: PreviewBatch, DeliveryProtocolStudent or GenerateCardBatch. The existing comments say UserDo commits or rolls back its own writes, and that the rollback in the catch only touches the unused transaction. So the local transaction never carries any work. On the happy path nothing closes it, and it is left open until whatever cleanup the framework does on its own, if any.

The smallest fix is to call myTransaction.Rollback() right after the UserDo call inside the try, the same way the catch already does. Rollback fits better than Commit, because the transaction holds nothing and rolling it back has no side effects. I leave the catch as it is. Something still needs checking: if Rollback itself throws, the catch will call Rollback a second time on the same transaction. I need to confirm the framework's Transaction allows that, or at least that the second failure does not hide the first. A test should check that each method returns UserDo's result unchanged, with GenerateCardBatch's out parameters included, and that no transaction stays open afterwards.